A profile picks test cases by GUID, so any two leaf test cases that share a GUID make selection and recorded results ambiguous. Several cases in the device suites are believed to reuse GUIDs from other entries, and nothing catches this today. The startup test should fail whenever a leaf GUID repeats, naming the offending case, and the existing collisions should be fixed so it passes.

Right now CountTestCases walks a suite recursively and returns the number of leaves. The startup test checks that each of the three devices gets a suite with "Functional Tests" and "Negative Tests" children and 262 leaf cases. It never looks at the GUID strings. So if two cases are given the same GUID, the count is still right and the test still passes, even though a profile can no longer tell them apart. I want the same walk to record each leaf's GUID in a Hashtable. Before adding one, it asserts the GUID is not already there, with a message that gives the test's Name and the repeated GUID. Only leaves are checked, because profiles select runnable cases. Group nodes like "Functional Tests" are left out.

I create one table before the device loop and pass it through every suite. That way a GUID reused between the suites of different device types is caught too, not only a repeat inside one suite. This probably holds because each device type builds its suite from its own class, but I should confirm that across the three suites. The new check will fail on the current entries, so the colliding cases need fresh GUIDs: SetObjectPropValueNegAutoOperationTest, BitrateTypeObjPropertyTest, DevicePropChangedEventManualTest, DeleteObjectPerfOperationTest, GetDeviceInfoPerfOperationTest and GetObjectNegAutoOperationTest. The 262 count and the type mask assertions stay as they are.